Several validation constraint providers use placeholder local names such as num, num1 and num2 for values they read from parameters or from the computation dictionary. This makes the rules hard to read and review. Each local should be named after the quantity it holds, and validation behaviour must stay exactly as it is.

In the probe provider, the flute-diameter visitor reads BodyLength into a local called num. It then yields a strict LessThan constraint against that value, labelled Resources.BodyLength. The comment explains that an unset body length of 0 lets no positive diameter pass, but the name num hides that the bound is the body length. I am renaming it bodyLength. The other providers get the same treatment: cuttingEdgeAngle and headTriangleHeight in parting inserts, shoulderDiam, profileEndHeight, halfFluteDiameter and halfTipDiameter in mills, halfPitch and limit in threading inserts.

This is a rename only. Every comparer, expression, resource label and yield order stays the same, so the constraints produced are identical. I am deliberately not touching odd cases like the "+" label for FD/2 − tip/2, because changing text or logic would mix behaviour into a readability change. The one risk is a new name clashing with an existing local in the same method, which the compiler will catch. Existing validation tests should pass unchanged. A useful check is that the probe flute diameter is still rejected when it equals the body length.